The TaskForce entity and level code carries dead weight. Constructors read custom property parsers into locals that are never used. Several state-loop overrides store a result in a temporary only to return it on the next line. This clutters the code and probably draws unused-variable warnings. Clean it up without changing any behaviour.

In this bot entity's constructor, `levelProperties` and `templateProperties` are filled from `param.CustomLevelProperties` and `param.Template.GetCustomProperties()`, and nothing ever reads them. `OnLoopPlayingState` and `OnLoopFinishedState` put the base call's result into `finishCode` and return it. `OnLoopDeadSubState` sets a local `nextState` to `ESubState.Dead` and returns it cast to int. None of these locals does anything except make a reader look for a side effect that isn't there.

I'll drop the unused parser locals and make each override return the base call, or `(int)ESubState.Dead`, directly. The simplest option would be to delete the overrides outright. I'll keep them, because they mark where per-state logic goes, and the other bot and player classes follow the same pattern in the same cleanup. One thing needs a check: removing the `GetCustomProperties()` call must not drop a side effect. The null guard on `param.Template` suggests it is only a getter, but I should confirm that. Behaviour stays the same, so the test is simply that the state machine still moves through Alive and Dead as it does now.